The picker code in the taxi fare page uses vague collection names, `sli` for the start-location items and `nLi` for the destination items. A reader cannot tell which picker each one feeds without tracing the code. Give both collections descriptive names so the page is easier to follow. Behaviour must stay exactly the same.

The page keeps a public ObservableCollection named `sli`. It is filled with one structmap per key of faretable and set as startPicker's DataContext. When the start selection changes, a local collection `nLi` is built from the keys of the chosen start's inner table and bound to destPicker. The names say nothing about their purpose. I'll rename them `startPlaces` and `destPlaces`, which match the pickers they back. This is purely a rename. The logic, the collection types and the binding targets all stay as they are.

`sli` is a public field, so I still need to search the project, including any XAML bindings, for references to the old name before renaming it. `nLi` is local to the handler. Oddly, the local is checked for Count != 0 and cleared right after it is constructed, which can never trigger. I'm leaving that alone because this task is only about naming. Nothing new is worth unit testing. A quick manual check is enough: both pickers still populate, and the destinations update when the start selection changes.